When a session has been lost and a call times out, the bridge logs in again and then resends the same call. For AS_ApplyUpdates and EjecutarSQL this can apply a delta or run a statement twice, because the server may have done the work before the reply timed out. These calls should renew the session and report the timeout as an error, and never resend. Also, a program login that hits a transport failure or timeout reports 0 today. It should report 1, a failed login, with the message.

Today the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then repeat the call on the new session. For AS_ApplyUpdates that means sending the same delta again. For EjecutarSQL it means sending the same pDataIN again. A timeout does not tell us whether the server ran the call. A read-only SELECT can be repeated without harm, but an INSERT or a delta can be applied twice. I still want the session renewed, so InicializaServer stays. After it, I throw a COMException built from the exception's type name and the Message, matching how failures are raised elsewhere in these methods, instead of retrying. The alternative is to retry only calls that look read-only. That would mean parsing SQL and deltas, which I'm not doing.

Set_Appserver drops the old channel without closing it. I'll Abort the previous IClientChannel when com is set, so the old session really ends before the new wrapper is created. The login method catches CommunicationException and TimeoutException and returns 0 with the message in p_txtError. I'm changing that to 1 so callers see a failed login. p_data_out stays 0, and the comment gets updated to match.

The tests need to show that nothing is resent. For each call, I create a table, Restart the server, and issue a single INSERT. The test asserts that a COMException is thrown with the inactivity message "El tiempo de inactividad ha sido superado". It also asserts that count(*) on the table is still 0 afterwards. The old tests ran a DELETE on a missing table or a bare SELECT 1. Neither could detect a duplicate write, so I'm replacing them. The lost-session login test changes to expect 1, with data 0 and a non-empty error.